The building-model analysis still reads object names and segment start points through older accessor methods, while the rest of the model is probably moving to plain properties for the same data. The analysis should look up the environment, outdoor air and soil spaces, the standard room description, the shell building parts, the crawl spaces, the solar systems and the energy building group in the same way, and order segments by the height of their start point as it does now. Results must not change. This keeps the analysis consistent with the model's current interface.

The analysis finds almost everything by name. It picks "omgeving" out of the wall instances, finds "BuitenLucht" and "BuitenBodem" inside that space group, and finds "bouwbesluitruimte energieprestatie-uitwerking" in the remaining shell group. The buitenschil list is searched for each "schil …" part, including the perimeter part that is only fetched when a coupling name starts with "perimeter". Crawl spaces are matched against a regex group after a TrimEnd, and the "zonnestroom" systems are filtered and then ordered by name. Every one of these reads the name by calling GetObjectNaam() on the instance. In two geometry spots, the general normal of a polygon and the most important segment of a vertical thickened plane, the segments are ordered by GeefStartPunt().y and the last one is taken.

The need is to follow the model's current interface. Instances expose a Naam property, and koppeling.Naam is already read that way in this same file. Segments expose BeginPunt. The method calls are probably the older route to the same values. Mixing both styles inside one method makes it unclear which one is authoritative. I want each lookup to read Naam and each segment ordering to read BeginPunt.y, with the string literals and comparisons left exactly as they are.

I could also add a small helper that finds an instance by name, since the same FirstOrDefault pattern repeats sixteen times. That would change the shape of the method more than this task needs. Here I only switch to the property, so each line stays readable next to its null check and error message. GeefStartRichting() has no property counterpart that I rely on, so the general-normal line keeps that call and changes only the ordering key.

The main risk is that the property behaves differently from the method. If GetObjectNaam() normalised or defaulted a missing name and Naam can be null, then Naam.TrimEnd() in the crawl-space match and Naam.Contains("zonnestroom") in the solar filter would throw where they did not before. The plain equality checks are harmless because == on a null string just returns false. Before relying on the property I still need to check how Naam and GetObjectNaam() relate on the instance type. Likewise, BeginPunt has to give the same point as GeefStartPunt() for every segment kind a polygon can contain, arcs included, or the chosen "last" segment and therefore the normal's sign could change. The z-sign test on generalNormal depends on exactly that choice.

Nothing else in the method should need to change. The null checks, the messages and SnuffelInformatie.Mislukt returns, the coupling of knoop to bouwdeelUiterlijk when no perimeter part exists, and the grouping of panels by orientation and tilt all stay the same. If other analysis classes use GetObjectNaam() in the same way, they probably deserve the same treatment, but that is a separate look.

A test should load a model with the standard environment and shell names and confirm that every lookup returns the same instance as before. That includes a crawl space whose name carries trailing spaces, so it still matches after TrimEnd. The solar systems should come back in the same name order. For the geometry, a polygon where the highest start point is unambiguous should give the same selected segment and the same normal sign, and therefore the same orientation branch. A model with an unnamed instance in the zonnestroom or crawl-space paths would show whether a null Naam needs handling.